Two query filters in the STM search are broken. Filtering by counter fails because the WHERE clause uses a parameter name that doesn't match what the parameter builder supplies, and the counter value is treated as exact even though the builder adds a trailing "%". Any form that omits supcust_no throws instead of running. Both searches should work.

Today, when conditions carries a non-blank rm_counter, the builder adds "c.counter_id = @counter_id". The existing comment already notes that GetParams supplies @rm_counter with a trailing "%", so the parameter named in the SQL is probably never bound, and even a match on the name would compare exactly against a value ending in "%". I'm rewriting the condition as "c.counter_id LIKE @rm_counter". That matches the name the parameter builder uses, and it turns the trailing "%" into the prefix match it was meant to be. I'm keeping GetParams as it is, because the other filters probably follow the same prefix convention.

Further down, supcust_no is read with no ContainsKey check, so a form without it throws. I'll default a missing key to an empty string, which is the same as a blank value. A blank value still adds "%", so every supplier matches, and the "[code]Name" exact-match branch stays as it is. Tests should check that a counter prefix returns matching rows, and that a condition set with no supcust_no key runs without an exception.